The TEF amount dialog sends wrong values. Amounts without two decimal digits are mangled: 12.5 can become "125" instead of "1250", and 12 becomes "12" instead of "1200". The amount must always go out in cents. Also, when the operator switches payment type, panels and choices from the previous type stay behind. The Pix bank panel stays visible after picking card or cash, and a card brand chosen earlier stays selected after switching to Pix, cash or another type. A stale brand must not go with a non-card payment.

The confirm handler builds SharedVariables.apps.TEF_VALOR by calling edtValor.Value.ToString() and stripping "R$", commas and dots. The comment assumes the value always prints with two decimals, such as "12,50". A plain ToString() gives no such promise: trailing zeros can drop, so 12.5 turns into "125" and a whole number keeps no cents at all. I'll cast Value to decimal and format with "F2" so there are always exactly two decimals before stripping. Stripping both separators still handles comma or dot cultures. I keep the existing Replace chain as it is. Value is probably nullable or double, so an empty control may make the cast throw. I still need to check whether an earlier check stops an empty amount from reaching this point.

In the selection handler, each payment-type branch sets an icon and may call VerificaPix or BuscaBandeiras. Those probably show their own panel, but in the Pix, card and cash branches nothing hides the panel left by the last choice. The fallback branch hides both grids but leaves cbxBandeira's selection in place. I'll make each branch clean up what does not belong to it. Pix hides gridBandeira and clears cbxBandeira. Card hides gridBancoPix but keeps the brand combo, since BuscaBandeiras handles that. Cash hides both grids and clears the brand. The fallback also clears the brand. Setting SelectedIndex to -1 may fire a selection-changed handler on cbxBandeira, so I should check that any such handler copes with no selection.

Tests should check that 12, 12.5 and 12.50 all give "1200", "1250" and "1250" under both pt-BR and invariant cultures. They should also check that after picking a brand and then switching to Pix, cash or another type, no brand is selected and the unrelated grid is hidden.